Several lobby animations misbehave. A specular texture mover that is not set to repeat forever never sweeps at all. On the old select carousel, one move sends buttons past their slot. On the newer one, the icon swap at mid-slide depends on frame timing, and left moves show the wrong neighbour. The background route fires its later legs all at once and loses its depth. After a full restore, the next button move no longer zooms in. A quick scroll-bar flick does not step the same amount up as down. Each should behave predictably, with tests pinning it down.

The specular mover is the easy one. With repeatForever set it sweeps, but a one-pass mover with the same endPositionUV and duration stays at its start offset. I want it to sweep over its single pass just like the looping one, so a second of four lands roughly a quarter along. I still need to look at how the mover decides to start when repeats are off. The existing texture test can gain a "Once" object next to "Light" and assert the same offset range.

In Move_Select_Btn, ButtonShow is rotated with each move. Yet the loop places ButtonShow[i] at Button_Pos[(Flip_Button + i) % 5], which applies the offset a second time. The tween's target uses that same expression over ButtonTweenPosition, and that order is never rotated. So the jump and the tween agree only by accident. ButtonShow[i] is already the button bound for Button_Pos[i], so it should be placed there. The tween target stays as it is, and I'll correct the doc comment on Flip_Button to say the offset is indexed by the unrotated order. The test sends MoveButton Right once. It checks that ButtonShow0's position and its tween's to.x are both -200, so the jump and the tween head to the same slot.

Move_Select_Button swaps sprites when tweenFactor.ToString("F2") equals "0.49". Depending on frame timing, that fires zero times or several. I'd rather use a threshold: at or past 0.49, and only once per new FlipNum. A counter of the FlipNum already shown handles that. A plain "passed midpoint" flag would need resetting at the right moment, and that is fragile. The index also uses Mathf.Abs(i + FlipNum) % 3, which mirrors negative steps. With i 0 and FlipNum -1 it gives 1, the same as a right move. A proper wrap into 0..2 gives 2. The test shortens the tween to 0.15 and waits past the midpoint after a left move. With icons Flower, Bell, Drum, Select_Button0 should show Drum and Select_Button1 should show Flower.

BackGroundMove has three faults. First, every TransformTween coroutine waits the same single leg duration, so all legs after the first start together. Leg IndexJ should wait IndexJ leg durations instead. Second, the path points are Vector2, so z drops to 0. The from point, the legs and the coroutine signature all need Vector3 at depth 1000. Third, ScaleState is set on a button move but never cleared. After a restore has scaled the background back down, the next button move probably takes the wrong branch and does not zoom. I'll clear it in RevertScale and in the full restore path. The test goes through the route: 2 s over four points gives 0.5 s per leg, so at 0.8 s y lies between 20 and 30 and z is 1000. It then runs a move, a restore and another move, and asserts the scale ends above 1000.

For the scroll bar, a quick flick should step once more on release, and the step should be the same size in both directions. I haven't located the asymmetry yet. The release handling for the flick still needs a look, probably at a sign or a clamp applied one way only. The test resets scrollValue to 0.5 before each swipe, measures the downward change, and expects the upward flick to land at 0.5 minus that amount.

The Setting first-login branch also forces the vibrate box checked and the friend box unchecked, whatever was stored. I'll make the checkboxes reflect the stored values and set Avatar's Vibrate as well. That fix sits outside these component tests.